When a connector in the list is replaced rather than added or removed, the old one is cleaned up but the new one is never set up the way an added connector is. Separately, the guard that should stop device commands from being removed when device ids are shared by several connectors checks the wrong id. Replacements should behave like remove-then-add, and the guard should work.

Both list-change handlers switch on e.Action. The branch that runs the removal logic (unhooking OnConnectorParametersChanged and calling EnableAllObjectCommands for each old connector, or raising the change notification with connectors.Items.ToArray()) probably also handles Replace, and then just breaks. So after a Replace the new items never get the Add handling: no parameter handler and no command setup. I don't want to copy the Add logic into that branch. Instead, when the action is Replace, I finish the removal work and then use goto case ItemListChangeAction.Add. That keeps a single path for new items and makes sure old items are torn down before new ones are wired. I still need to confirm that the Add case reads the new items from e and not the old ones.

The other bug is in the loop over FlattenObjectTree(guid). It tests objectGuids.Contains(guid) inside the loop, so it never looks at the flattened device ids. Checking connectorDeviceGuid makes the early return fire when any nested device id is already assigned. Tests should cover a Replace, where the new connector gets its handler and the old one loses it, and a shared nested device id, where its commands stay in place.